The panel-switching code in GameManager.SetGameState is hard to read. Its variables are named flag, num, gameObjects2 and gameObject2, and it keeps temporary array copies that add nothing. It is awkward to maintain and easy to misread. I want it cleaned up so the intent is obvious, with behaviour exactly as it is today.

SetGameState walks panels by index. The panel whose state matches becomes currentPanel, and if two match, the last one wins. Every other panel has its non-null gameObjects deactivated. After that, the current panel's objects are activated and its timeScale is applied. The logic is fine. The problem is the noise. The comparison goes into a throwaway bool flag. The loop counter is called num. Each panel's array is copied into a local before the foreach, and the local shadows the inherited gameObject name. I'll rename the counter to i, inline the condition into the if, and iterate panels[i].gameObjects and currentPanel.gameObjects directly with a single descriptive name, panelObject.

This is a pure readability pass, so I won't restructure anything. That means no early exit on the first match, which would change which panel wins when there are duplicates. MenuManager has the same method, and I'm giving it the same cleanup so the two stay alike. A test should check that the same panels end up active or inactive as before, that null entries are still skipped, that duplicate states still choose the last match, and that Time.timeScale is still set from the current panel.